The Update overrides in the battle skill classes name their phase parameter "pahse", which is a misspelling. This makes the code harder to read and to search. The parameter should be spelled "phase" throughout each of these methods, and skill behaviour must not change.

In Skill_0576, Update takes a PhaseBase named pahse. The method uses it in two places: it passes it to m_EnergyToDrop.UpdateFlow, and it calls CommonPlayLogSetting on it for log types the skill does not handle itself. The same misspelling appears in the other skill classes that override Update, such as Skill_0572, 0573, 0577, 0697, NA_0144 and NA_0182. I want to fix it consistently in all of them so nobody copies the typo into new skills.

Renaming a parameter in C# leaves the override signature and callers unaffected, unless a caller passes the argument by name. That is unlikely here, but a quick search for "pahse:" is worth doing. Inside each method I have to rename every use of the parameter, or the build will break. This includes the AddCardToBattle and LifeToDrop flows as well as the EnergyToDrop ones. A build is the real check. Existing skill and replay tests should pass with no change in behaviour.